Several test classes each carry their own helpers. One reads a UI Text at a path. Another starts a battle from the debug panel. A third gets the SaveLoadManager. BattleTests has the text reader and Fight as public statics, and GameOverTests calls them through BattleTests. RewardTests and ShopTests each have their own TextOf, which keeps rich-text tags and throws on a missing path. The copies drift apart, and one test class has come to depend on another. These helpers should live in one shared place, with the same behaviour for every test.

BattleTests has two public statics besides NewEnemy. Text looks up a path through GameHost.Find, takes the Text component, and strips anything between angle brackets. If the object is missing it returns an empty string. Fight sets the Canvas/Debug/Enemies dropdown to an index and taps Canvas/Debug/Fight. GameOverTests calls both as BattleTests.Text and BattleTests.Fight, and it also has a private Saves property for the SaveLoadManager. RewardTests and ShopTests each define a private TextOf that reads the text raw, with no tag stripping and no null guard.

The problem is duplication and a sideways dependency between test classes. A test about game over should not have to reach into the battle test class for its helpers. Having two text readers with different rules is also risky. One strips rich text and the other doesn't, so the same label could compare differently depending on which file a test lives in.

The static Play class already holds the shared driving helpers: Tap, Managers<T>, Player and NewRun. That is where these belong. I'll add Text, Fight and Saves to it, with Text keeping the BattleTests behaviour of stripping tags and tolerating a missing object. Play needs using directives for System.Text.RegularExpressions and UnityEngine.UI so it can reach Regex, Text and Dropdown. Inside Play, Fight can call Tap directly. I could have picked a separate helpers class instead, but Play is already what every test file imports for this kind of work. A second home would just recreate the split.

Switching RewardTests and ShopTests to the tag-stripping version changes their semantics slightly. The values they compare are likely plain numbers and names like "24", "取得" and "渾身斬り", so stripping should not matter, but the labels still need a look for rich text. The null guard turns a missing object into "" instead of an exception. In RewardTests a missing slot or balloon would then fail on the assertion rather than throw, which still fails the test. Around int.Parse, an empty string gives a FormatException, which is a clear enough failure. GameOverTests still reads Canvas/GameOverResult/Record raw through GetComponent<Text>, so its exact text, including Environment.NewLine, is unaffected.

Once the call sites move, I can delete the local copies: Text and Fight in BattleTests, TextOf in RewardTests and ShopTests, and Saves in GameOverTests. Every caller should switch to Play.Text, Play.Fight and Play.Saves. Regex stays in use in BattleTests for parsing Canvas/Battle/Enemy/Next, so that file's using for it remains. Other test files probably call BattleTests.Fight or BattleTests.Text too, so I'll search the project and update them, or the build will break.

No new test is needed, because this is a move of existing behaviour. The existing suites are the check: the battle HP and damage-foresee readings, the reward status numbers, the shop costs, and the game-over retry label should all still pass through the shared helpers. That confirms stripping and the null guard did not alter anything those tests assert.